When the simulator is fed live joint readings one after another, each reading should pose the robot, its positioner and the workbench on that positioner from scratch. Earlier readings must not pile up extra meshes or shift the result. Nothing currently guards this. A regression here would show up as duplicated or drifting geometry in the live view. I want a test that pins the behaviour down. It should also cover the case where no external-axis reading arrives, in which the workbench should simply not be posed.

The realtime path on SYRONIXSim takes two arrays of GH_Number: robot joint values and external-axis values. From these it fills RobMeshesTrList, RobJPlsTrList and WorkBenchMeshTrList. A sim object can be reused across many readings, so if those lists are ever appended to rather than rebuilt, a second call leaves stale meshes behind. The same happens if any transform is applied on top of the previous pose. I'm not changing the simulator here. I only need a test that fails if that ever happens. I'd rather check the behaviour through the public output lists than inspect the internals.

The setup I'd use is a robot built with RobotProgramTests.Robot on WorldXY, plus an IRBPA500 positioner carrying a simple box workbench, attached with SetPoisionerSetUp. One sim gets a single reading of 30 degrees on every axis. A second sim first gets all zeros and then the same 30-degree reading. The second sim must end with exactly seven robot meshes and a single workbench mesh. Its last joint plane origin must equal the first sim's. That comparison is the real proof that the earlier reading left no trace. The counts catch accumulation.

The edge case is an empty external-axis array. With no positioner reading, the workbench that rides on it has no pose to take, so WorkBenchMeshTrList should stay empty rather than falling back to some default placement. I'll assert that with a third, fresh sim so the result doesn't depend on the state of the others. A small local helper that repeats one angle six times keeps the readings short.